In the escort cash bucket code, two dictionary lookups of `_reminderSent` declare a result variable and an out variable up front, then assign them on a separate line. This is verbose and harder to read. I want each lookup written as a single inline declaration, with behaviour unchanged.

Two places do the same lookup in two steps. One is the loop over `_pending` that builds `EscortCashBucketEntry` items, and the other is the threshold check before a reminder is sent. Each first declares a pair of bools with no value, then calls `_reminderSent.TryGetValue(...)` with the ternary `? s : false` or `? v : false`. The out variables exist only to hold the lookup result. Declaring them inline with `out bool` makes each one a single statement, and the scope is no wider than before, because the originals already lived in the same block.

I am keeping the ternary rather than reducing it to `TryGetValue(...) && s`. That keeps the change purely syntactic: a missing key still gives false, and the early return on `already` and the flag-before-send order stay the same. This probably needs C# 7 or later, which is worth confirming in the project settings. Nothing else changes, so the existing tests on reminder flags and entry listing should still pass.